In the player placement code, the local that holds the `PlayerDummy` picked from `AziPlayerPlacement.dummies` is named `visual`. That is misleading in a class that also manages real graphics such as `rootGraphic`, `hand` and `bet`. It should be named for what it is, a placement dummy, so readers don't mistake it for a visual object. Behaviour must not change.

The method now maps `index` through `AziPlayerPlacement.TransformIndex` and reads a `PlayerDummy` from `AziPlayerPlacement.dummies`. It stores that in a local called `visual`, then copies its fields onto the scene objects. `playerPos` goes to the player's transform. `betPos`, `handPos`, `bribeOnePos` and `bribeTwoPos` go to the local positions of the matching transforms, keeping each existing z. `handRot` becomes the hand's z rotation. `messageSide` drives the switch that picks the message position. The comment above the switch already calls it "the dummy", so the local's name disagrees with both its type and the surrounding wording.

I'm renaming the local to `dummy` and updating every use in this method. That covers the player position, the four local positions, the hand rotation and the `messageSide` switch. I considered renaming the `PlayerDummy` type or its fields, but that would spread beyond this file for no gain. The local is the only confusing name.

This is a pure rename, so no logic, ordering or z-preservation changes. The one thing to check is that no other local or field named `dummy` is already in scope, which could shadow it or fail to compile. Existing placement tests, if any, should pass unchanged. A test that sets a player at each index and checks the resulting positions against the dummies would confirm nothing shifted.